The combat, match and vehicle test classes each carry their own copies of the same helpers: the own character, a wait-until-condition loop and a no-errors check. The copies have already drifted in their step sizes. These helpers should live in one place, so a fix or change applies to every test class.

Right now CombatTests defines Self, a private Until that steps TestGame.Frames(5) up to max frames and then asserts, and a NoErrors that checks TestGame.Errors. MatchTests and VehicleTests repeat all three, except that their Until takes a step parameter defaulting to 10. The logic is the same in each, so it belongs beside Errors and Frames in TestGame. There I add public NoErrors, Self and Until(condition, max = 3000, step = 10), and each test class imports TestGame with a using static so that bare calls still compile.

CombatTests is the one odd case. It waits in steps of 5 and the others in steps of 10. I keep its step by leaving a thin local Until that forwards to TestGame.Until with step 5. This needs care. The local method shadows the imported one, so calls inside CombatTests keep the finer polling. I drop its Self and NoErrors outright. The tests themselves should behave as before, with the same messages and the same frame limits.